The delivery note template popup and several message-text fields on the main ribbon form have unreadable hex-like names. That makes the code and its tests hard to follow and maintain. They should get descriptive names, and the test that checks the delivery note popup's captions should follow the rename.

The ribbon form declares its delivery note template popup as c44c71992de6e31d37285554503d2beab. The template-building code clears that popup and adds to it under this name. The receipt conversion and no-receipt message boxes read their texts from fields with similar opaque names, and it is unclear what any of them mean. I am renaming the popup to popupMenuDeliveryNoteTemplate, which matches popupMenuPOTemplate and popupMenuStatementTemplate. The message fields become names such as strConvertConfirm, strNoReceiptSelected and strConvertDone, based on how they are used.

The test reaches the popup through Field<PopupMenu>(main, name), which probably looks the field up by reflection. A stale string there would not cause a compile error, so the test's lookup name has to change along with the field. The designer and any other files that touch these members still need a look. The assertion should keep pinning the same thing: index 7 of the delivery note popup is "Sales Invoice 1".